FindDeepChild does not reliably find deep children in our headless test setup, because it only checks through each node's Find. It should match children by their own names at every depth. When nothing matches, it should return whatever the transform's own Find gives instead of a flat null, so UI lookups still resolve in tests.

Today FindDeepChild walks the hierarchy breadth first from a queue. For each dequeued node it calls current.Find(name) and returns any hit, then enqueues that node's children. If the queue empties it returns null. So every match goes through Transform.Find. In the new progress tests, where UI is driven outside a normal scene, Find probably does not behave like the real hierarchy. Leaning on it at every level gives results that do not track the actual child names.

I'll keep the breadth-first walk but compare current.GetChild(i).name to the name directly, returning the first match before enqueuing. The order of results stays the same as before. One case is not covered: a slash path such as "a/b" no longer matches against inner nodes. The parent.Find(name) fallback still handles it relative to the root. That same fallback replaces the plain null, which stays null in a real hierarchy. The doc comment needs updating to say this. A test should show that a grandchild is found by name, that the nearest match wins, and what comes back when no child matches.